The battle skill info panel greys out the leader skill for the wrong member. It tests for MEMBER_NONE, so the first team member's leader skill shows grey while an empty slot would show white. The first member and the friend should show it white, matching which members actually get a leader skill in battle.

In TBattleSkillInfo, the colour branch after filling m_LeaderName and m_LeaderDesc paints them white when iBattleMember.e_Member is MEMBER_NONE or MEMBER_FRIEND, and grey otherwise. MEMBER_NONE is not a real slot, so the leader's own skill ends up grey. Other places name the first slot in different ways: MEMBER_ROLE1, MEMBER_0, MASTER, PLAYER, MEMBER_1. Elsewhere the code settles on MEMBER_ONE. TBattleMember only registers a leader skill for MEMBER_ONE and MEMBER_FRIEND, and TBattle.PassiveSkillName uses the same pair. So I check MEMBER_ONE here rather than some other alias, and the UI agrees with the logic that applies the skill.

The comment above the branch also names MEMBER_NONE, so I fix it to match. The friend case and the grey fallback stay as they are. A test should show the info panel for MEMBER_ONE and expect white, do the same for MEMBER_FRIEND, and expect grey for any other member.